While comments are loading, the busy ring appears on the overlay window above the player. The overlay should only hold the skin grid (title, comments and controls over the video), so the load indicator belongs on the dgw window instead: when that window exists and is visible, its ring should show during a comment load.

Two places in this file start a comment load and raise the busy indicator. The first is the path that stops timer_messageOut, shows ang and ring_Comm on the main window, and then replaces current_xml. The second resets cd, calls bulletStatus.InitCommentPos(true) and starts aog. Each also checks whether ow is non-null and IsVisible, and if so makes ow.ring_Comm visible. That is the cause: the load state is mirrored onto the overlay. I am retargeting both spots to dgw and keeping the same null-and-IsVisible guard, so a closed or hidden dgw is skipped without error. Simply dropping the mirroring would lose the indicator on that window, which is not what I want.

This depends on dgw exposing a ring_Comm element, and the OverlayWindow summary should stop claiming a ring. Wherever the ring is hidden after loading probably still refers to ow.ring_Comm and needs a look so the two stay paired. A test should open dgw, trigger both load paths, and check that its ring appears while the overlay shows none. It should also check that loading with dgw null or hidden does not throw.